The mecha editor's title colour cards show and paint the mecha's history colours, not the colours of the appearance being edited. So colours picked in the editor are not saved with an appearance file and do not come back when it is loaded. Cards should follow the edited appearance.

Today UIMechaColorCards reads and writes colours in two ways. For a GameMain target and for a MechaBoneData target, both the getter and the setter go to GameMain.history.mechaColors[usedIndex[index]]. For any other target, the getter returns an empty Color32 and the setter stores nothing. The title group sets colorTarget to GameMain.instance on open, so every colour the user picks lands in the game history. The appearance that gets saved and loaded never sees it.

I'll add a MechaAppearance branch to both the getter and the setter, indexing mainColors through usedIndex. The title group then sets colorTarget to mechaEditor.mechaAppearance in OnAppearanceChange and refreshes the cards. That way loading a different appearance retargets them.

Boot sizes usedIndex from GameHistoryData.kMechaColorCount. That size should become MechaAppearance.kColorMaxCount so the indices match mainColors. It is also worth checking that mainColors is allocated to that length.

For the tests, a colour picked in the picker should end up in mechaAppearance.mainColors[2]. Two appearances saved under different names should also load back with their own colour and name. For that, the name needs saving as overrideName and putting back into nameInput when an appearance is loaded.